A border density trace's line drawn with a dashed pattern looks solid, or nearly solid, where it should show dashes. Other curves already keep their dashes running along the whole line. The border density trace's frame line should too, so the chosen pattern and arrows are visible.

Today, when ShowFrameBaseOnly is 0, the border density trace's frame is drawn one segment at a time. A loop over k from 1 to NumDensities - 1 calls DrawLineSegment for each pair of neighbouring points. Each call probably starts the dash pattern again, and the segments between density samples are short. So the dashes rarely get a chance to break, and the line reads as solid. Arrows would also sit on every segment rather than only at the two ends. The histogram curve already solves this: it copies points 1 through count into a run and draws it with a single pen, so the dashes carry on past the sample points.

I plan to pull that drawing into a shared DrawPolyline in HistogramLayout and call it here. Points 1 through NumDensities go into a run array and get drawn with the frame's line format. That keeps the gradient sized to the points' box. The base-only branch stays a single DrawLineSegment. For the test, I'll draw the same trace once with pattern 1 and once with pattern 2. The dashed version must still leave some dark pixels, and fewer than the solid one.